The static callbacks that forward menu-browser calls from native code to the managed DesignReviewMenuBrowserBridge name their resolved GCHandle "barHandle". That name reads like a toolbar or ribbon-bar handle, but these methods deal only with the menu browser. Someone reading or editing this part of Module1 may wrongly think the handle points at a bar object, or that the code was copied without being adapted. The local should be named after the object it actually resolves, so the code is easier to follow. Behavior must not change in any way.

Each callback in this group works the same way. SetViewer, EnableMenuItem, ShowMenuItem, BeginUpdateRecentDocument, AddRecentDocument, EndUpdateRecentDocument, ShowAppButtonTooltip and CloseAppButtonTooltip all take a DesignReviewMenuBrowserImpl pointer. Each one reads its menuBrowserBridge field, wraps it in an IntPtr and recovers a GCHandle through GCHandle.FromIntPtr. It then casts the handle's Target to DesignReviewMenuBrowserBridge and forwards the call. Every method except SetViewer first checks Target for null. SetViewer does not, and the comment above it says it relies on the bridge being set.

The only problem is the local variable name. It is called barHandle everywhere, which suggests a bar object. Its value comes from menuBrowserBridge and it is cast to DesignReviewMenuBrowserBridge, so "bar" describes something these methods never touch. The name probably came from similar callbacks for a bar type that follow the same pattern. In any case it misleads readers now, and it makes it harder to tell at a glance which bridge a handle belongs to when these methods sit near other bridge code.

I will rename the local to browserHandle in all eight methods. That matches the parameter name browser and the field menuBrowserBridge, so the chain from parameter to field to handle reads the same throughout. I considered pulling the repeated FromIntPtr-and-cast sequence into a shared helper, since the code invites it. I am not doing that. A helper would change the structure of these native-callable static methods, and it would blur the intentional difference where SetViewer skips the null check. A plain rename keeps each method exactly as it is apart from the identifier, which is what this task asks for.

There are a few edge cases to keep intact. The null checks on Target must stay exactly where they are. SetViewer must still cast without checking, matching its comment. Argument conversions must not change: new string(id) and new string(path) for the char pointers, and the U1-marshalled bool parameters passed through as they are. The rename is purely local. GCHandle is a struct that is recreated on each call, and no handle lifetime is affected, so nothing outside these methods can see the change. I need to make sure I replace every use in each method, both the declaration and every Target access, so nothing still refers to the old name and fails to compile.

Nothing else should need changing, because local names are not part of any signature or marshalling contract. Still, I should check whether other callback groups in Module1 use barHandle correctly for real bar bridges. Those should keep their name, so I will not rename them in bulk across the file.

There is no new behavior to test. The right check is that the project builds and that the existing menu-browser paths still forward correctly. That means enabling and showing menu items, updating the recent-document list, showing and closing the app-button tooltip, and setting the viewer. Those calls should still be no-ops when the bridge target is null, except for SetViewer. A test that calls each entry point with a live bridge and a null-target bridge would confirm the behavior is unchanged.